Level buttons in the level select show every level as locked, or show the wrong star counts, because they read a key that isn't where level results are saved. Results live under the level's own name, stored as stars plus one. The buttons need to read that value so locks and stars match actual progress.

Right now LevelIco reads PlayerPrefs.GetInt(levelName + "stars", -1). A missing entry gives -1, which the code treats as locked, and 0 or more is the star count. Results are actually stored under the bare level name, with the value being stars plus one, so 0 or a missing entry means not unlocked. So the lookup misses and every level looks locked. I'll read GetInt(levelName, 0) and subtract one. That maps a missing or zero entry to -1 (locked), 1 to unlocked with no stars, and higher values to lit stars. The existing stars == -1 branch and the comment about -1 and 0 then stay correct without further edits. I'm matching the reader to the stored format rather than adding a second "stars" key on the save side, because that would duplicate data.

The class summary needs rewording to describe the new key and offset. I should probably check whatever writes the level result to confirm the plus-one convention and that levelName matches its key exactly. A test should pin down that a missing key means locked, 1 means unlocked with zero stars, and 4 means three stars.